In the repository classes, local variable names often say something other than what the variable holds. In the payment methods `OnaybekleyenOdemeler` and `Odeme_Raporu`, a list of SQL filter conditions is called `connection`, which suggests a database connection. Nearby classes have the same problem: a string called `OrFilter` that is also joined with AND, and a data reader called `cmd`. A reader of this data-access code can easily misread what each variable is. Please rename these locals so the names match their contents. Query text, parameters and results must stay exactly the same.

In `OnaybekleyenOdemeler` and `Odeme_Raporu`, a `List<string>` named `connection` collects up to two clauses. One is a `GIRISCIKISgrpprojehizmet IN (...)` clause built from the `_KOD` values in `Grup`. The other is a `GIRISCIKISkonum IN (...)` clause built from the `_ID` values in `Konum`. If the list has any entries, they are joined with the `ANDOR` separator, wrapped as `AND ( ... )` and stored in `sorgu`. The name has nothing to do with connections. It holds WHERE conditions, and in data-access code a variable called `connection` is especially misleading because readers expect a `DbConnection`.

I'll rename it to `kosullar`, Turkish for "conditions". That fits the Turkish names already used around it, such as `sorgu`, `Grup` and `Konum`. An English name like `conditions` would be an option, but the surrounding methods and the sibling classes I'm touching (`ekFiltre`, `Nesne`) lean Turkish, so I'll stay consistent with that. I'm only renaming. The clause text, the `!= null && Count > 0` guards, the `ANDOR` join and the leading `AND` all stay as they are, so the SQL that gets built is character-for-character the same. Since the variable is local to each method, nothing outside either method can refer to it, and every use sits inside the method body. Each method has five uses: the declaration, the two `Add` calls, the count check and the join. Missing one would be a compile error, not a silent change in behaviour.

This is part of a wider cleanup, so the same kind of change goes into related repositories. In the personnel-file repository, `OrFilter` becomes `ekFiltre`, because the filter may be joined with AND. In the work-schedule-detail repository, `cmb` and `cmd` become `commandText` and `reader`. In another mapper, redundant `(bool)false` casts collapse to `false`. None of these changes any value. Other methods in the project probably use the same misleading `connection` pattern, and that still needs a look.

There is no new behaviour to test. What matters is that the output does not change. A useful check would call each method with empty lists, with `Grup` only, with `Konum` only, and with both under "AND" and "OR", then compare the `sorgu` fragment passed to `helper.QueryCommand` against the current output. A clean build is the main safeguard.